The AAMVA PDF417 parser accepts a barcode whatever version number the header declares. It also silently skips mandatory codes that are missing from the scan. A barcode whose version does not match this parser's version should be rejected. Missing mandatory fields should be reported as failed, so callers can tell the data is incomplete.

Right now the header parsing reads the two digits at index 14 and runs Convert.ToInt32 on them. The result is discarded, so the only effect is a format exception when the digits are not numeric. The local ver holds aamva_version_number and is never used. Comparing the two and throwing a ParserException with Properties.Resources.UnsuitableVersion gives the intended rejection, using the same exception type and message text as the other parsers. Silently parsing the data under the wrong layout would give wrong fields.

In the field loop, a code that is absent from the scan is ignored, even when the mandatory flag is set. I'll add an else branch that puts codes[codename] into _failed when mandatory is true. Optional codes stay silently absent. The sibling parsers need the same two fixes.

Tests should cover three cases: a mismatched version digit throws ParserException; a matching version parses; and a missing mandatory code shows up in _failed while a missing optional code does not.